A property that has bitflag names but no semantic is reported as a plain type instead of a bitfield. It only becomes a bitfield when it also carries some unlisted semantic. Flag properties without a semantic, such as a scene's Flags, should resolve to Bitfield.

GetExtendedPropertyType walks the table in order and returns the first entry of the same raw type that matches. An entry matches on an equal semantic, or as a bitfield entry when the property has bitflag names and its semantic is not "Enumeration Value", or as an entry without semantic when the property has no valid semantic. The plain entries come before the semantic ones, so a flagged property with no semantic reaches a plain entry first and takes it through the "no semantic" branch. It never reaches the bitfield entry. With an unlisted semantic, that branch is skipped, which explains why only that case worked.

I'll make the no-semantic branch also require that the property has no bitfield entry. The table order and the "Enumeration Value" exclusion stay as they are. Reordering the table would also change which entry wins for other properties, so I'm not doing that. I'll update the summary comment to say plain entries win for properties with neither a semantic nor flags. I still need to check what happens when no bitfield entry exists for a raw type: probably a later pass handles it. The test should pin down that Flags, with flag names and no semantic, is a Bitfield, while Solver stays EnumerationValue.